When the server rejects the login during the supervisor handshake, the connection quietly skips time sync and carries on as if nothing failed. A rejected login should surface as a failure. Separately, the per-connection timers are never disposed, so repeated connects probably leak them.

Right now the handshake delegate passed to Init calls LoginHandShake and runs TimeSyncHandShake only when the result is true. On any other result it simply returns, so Init sees a successful handshake even though the server refused the login. The caller has no way to tell. I'll invert the check: throw an exception reading "Login rejected by server" when val is not true, and otherwise run time sync unconditionally. Whatever Init does with a thrown handshake exception still needs a look to confirm it reports or cleans up properly. A test should cover both a rejected and an accepted login.

The timers leak in two places. In the first finally block, which closes finishedEvent and timerEvent, the timer is never disposed. I'll dispose it there, first checking that timer is always assigned before that try starts. In the worker thread the Timer is a local inside the try, so finally can't reach it. I'll hoist it to a null-initialized variable beside timerEvent and dispose it only when non-null, since construction can throw before it is assigned.